The certification signature line at the bottom of the generated declaration PDF reads "Timbro e firma del" followed by the provider's name, which is awkward Italian when `fornitore` already carries its own article or title. The line should label the provider's stamp and signature cleanly, whatever the provider string contains.

The footer section of this report adds paragraphs for the date, the signature of the `qualifica`, and the certification sentence naming `fornitore`. It ends with a right-aligned line that hard-codes "Timbro e firma del " before `fornitore`. The article "del" assumes `fornitore` is a bare masculine singular noun. Any other value produces a grammatically wrong label on a printed document people have to sign. I want to put the provider name first and follow it with "(timbro e firma)" and the blank underline. That reads correctly whatever `fornitore` contains, and it needs no gender or article logic.

The preceding "\nFirma del " + qualifica line has the same pattern. I'll leave it alone because the complaint is about the provider line. I keep the leading newline, `oFontNormal_10`, and RIGHT alignment, so the layout stays the same. The designer AutoScale changes elsewhere are unrelated UI tweaks. A check of the generated PDF should confirm the new label text and its right alignment.